In the order server's goods and goods-option creation methods, the local variables are named in ways that mislead readers. The freshly generated identifier is called `intGoodsId` or `intGoodsOptionId` even though it is a string, and the insert results are named `result2` and `result4`, numbers that suggest missing steps. Anyone maintaining this code has to stop and work out what these hold. I want the locals renamed so their names say what they contain, with behaviour, return values and the null-on-failure handling of the out identifiers left exactly as they are.

Both methods do the same thing. Each generates a `ShortGuid` value as a string and passes it to `_dao.V2InsertGoods` or `_dao.V2InsertGoodsOption` along with the other arguments. It then sets the output `GOODS_ID` or `GOODS_OPTION_ID` to that string when the insert result is non-negative, or to null when it is negative, and returns the insert result. A caught exception falls through to `return -99`. The logic is sound. The trouble is only in the names. The `int` prefix on a string identifier probably reflects an earlier integer key and now implies the wrong type. The numbered `result2` and `result4` suggest a sequence of numbered results within the method when neither method has any other numbered result.

I'm going with plain, descriptive renames: `newGoodsId` and `newGoodsOptionId` for the generated ids, and `insertResult` for the DAO return value in both methods. I thought about stronger typing or pulling the shared pattern into a helper, since the two bodies clearly mirror each other. That would change structure in a method that swallows exceptions, and it is more than this cleanup needs. Reusing the name `insertResult` in both methods is fine because each lives in its own scope, and matching names make the parallel between the two easier to read.

Since these are locals, nothing outside the methods can depend on them. I still need to rename every use in each method consistently: the argument to the DAO call, the ternary that assigns the out parameter, and the return statement. Nothing else should move. That includes the comparison `< 0`, the `RELATION_CODE` value, the argument order, the trailing whitespace after the returns, and the comments about when the id is handed back. The comments still describe the behaviour correctly, so they can stay as they are.

No new test is strictly required. Existing coverage of these methods should pin down that a successful insert returns the DAO's non-negative result with the out id set to a non-null generated string, and that a negative DAO result is returned unchanged with the out id set to null. If those tests exist, they should pass without modification. A compile is the main guard against a missed rename.